Several sprite animations misbehave. If a sprite is hopping along an arc and is given a new move before the arc finishes, the upward half of the hop keeps running and fights the new movement. Resizing around the centre makes a sprite jump when its registration point is not at the top-left. Delayed resizes are not delayed for child sprites, which start shrinking or growing straight away. When a parent is hidden or shown from its own parent, its children pick up the wrong visibility. All of these should behave consistently so that animated scenes do not glitch.

The arc move builds three tweens: XTween for the horizontal motion, an unnamed rise tween (xTween2) that takes Y up to the apex with QuadOut, and YTween that brings Y down to the end point. CleanupMoveTweens only disposes XTween and YTween, so the rise tween is never tracked. A new move started mid-arc leaves it alive, still writing Y. I will keep it in a private field, assign it where it is created, and dispose it alongside the other two. I am not making it a protected property like the others, because nothing outside the arc move needs it.

ResizeToAroundCenter, when the sprite is not yet resized, moves the reg point to the centre and then shifts Location by a full half-size. That is only correct when the old reg point was at the origin. If it was already somewhere else, the sprite jumps by the difference. The right shift is the distance the reg point actually moved, so I will capture the old RegPoint first and add the new one minus the old one. The comment should say this rather than "half-size". When the reg point was at the origin this gives the same result as before. The same method recurses into Children without passing delayMs, so children start at once while the parent waits. Forwarding delayMs fixes that.

In the visibility code, IsClickable uses the incoming visible value, but the children are told to follow that same raw argument. Children should follow this sprite's resolved state, which is probably _visible. That covers the case where the sprite is itself hidden while its parent is shown. I still need to check how _visible is set earlier in that method, to be sure it already holds the new state at that point.

Tests should cover these cases. Start an arc move, interrupt it with a plain move, and check that Y settles where the new move ends. Resize around the centre a sprite whose reg point is not zero, and check that its visual centre stays put. Run a delayed resize on a parent with children, and check that the children have not changed size before the delay ends. Show the parent of a hidden sprite, and check that the grandchildren stay hidden.